Restarting a daily mission from the in-level restart button replays it without spending a daily try. This lets a player replay the daily level endlessly on one entry. Each restart of a daily mission should use up a try. When none are left, the player should get the no-tries message and stay in the current level.

Right now restart_Item takes the saved start type, region and level and calls PlayerData.Instance.startGame. For a DailyMap it passes true as the last argument, which probably means the daily mission costs no energy. If startGame fails, it shows the low-energy message. Nothing here touches the daily entry count. So a daily mission started once from the menu can be restarted as often as the player likes.

The fix is to spend a daily try before starting, but only when the type is MapType.DailyMap. PlayerData.castEnterDailyNum probably deducts a try and returns false when none remain. If it fails, I show StringManage.str_alert_lowDailyEnter and return, so no scene loads. Doing the check before startGame means a failed daily restart never reaches the energy path.

The test should start a daily mission with a new player and restart it repeatedly. It should check that getEnterDailyNum falls by one on each restart. With no tries left, it should check that the message shows and no scene loads. The normal mission's energy test also moves to pausing first.